The product detail page's code-behind is hard to read because of misleading local names. The category database object is called `cdbdb`. The product id read from the query string is `CpuID`, and the array of previously viewed entries is `cpuId`, though neither has anything to do with CPUs. The average review score is held in `strMaxID`. The related-images string passes through a throwaway variable, `aaa`. Please clean these up so each name says what it holds. Page behaviour, the recently-viewed cookie format and the star rendering must stay exactly as they are. This is part of a wider naming tidy-up across the WebUI pages.

Right now the page loads the product from the `PID` query string parameter. It builds a `CategoryDB` named `cdbdb` to look up the first category of the product. Then it writes a "UserNewlyViewProducts" cookie with a one-year expiry. To build that cookie, the current id goes into `CpuID`. The old cookie value is split on '|' into `cpuId`. Every old entry that does not contain `CpuID + ","` is copied back. Then the current id plus an invariant-culture "g" timestamp is appended, and the trailing separator is trimmed. Elsewhere, `aaa` holds `product.RelatedImgs` only so it can be split on ','. `strMaxID` holds the string form of `GetAVGProductReviewsScore(pid)`, which controls how many star images get emitted.

None of this is a functional bug. The problem is naming. `CpuID` and `cpuId` differ only by case, which invites mix-ups. Their names also suggest hardware rather than products. `strMaxID` suggests a maximum id when the value is actually an average score. `aaa` and `cdbdb` say nothing. Someone maintaining the cookie loop could easily swap the scalar for the array. I'll rename them to `productID`, `viewedProducts`, `strScore` and `categoryDB`. I'll also inline `aaa` into `product.RelatedImgs.Split(',')`, since it is used only once.

I'm deliberately keeping this to a pure rename. The code invites bigger changes. The cookie matching with `IndexOf(productID + ",")` does substring matching, so an id like 12 would also match an entry starting "112,". The score is converted to a string and then parsed back with `int.Parse` twice. Fixing either of those would change behaviour or need its own review. This change should stay mechanically verifiable. The cookie name, expiry, separators, date format and trimming all stay untouched. So do the `int.Parse` comparisons, `> 0` and `i < score`, and the star image markup.

There are a few edge cases for the inlining. Before, `aaa` was assigned and split inside the same try block. A null `RelatedImgs` threw inside that try before, and it still does with the inlined call, so the exception path is unchanged. The renames are all local variables. Nothing outside these methods can refer to them, though I'll check there is no other local or field named `productID` or `categoryDB` in scope that would clash or shadow. The page-level `product` and `category` fields keep their names. The same tidy-up probably touches sibling pages too, such as shopping cart variables named `myOrder` and the `producFields` typo. Those are separate edits, and each should stay a rename only.

For testing, the key thing to pin down is the cookie. Viewing a product with no existing cookie should give exactly "id,timestamp". Viewing a product that is already in the cookie should drop its old entry and append a new one at the end, with no trailing '|'. Other entries should keep their order. The star count should equal the average score, and there should be none when it is zero. Related images should bind one row per comma-separated value. The build should also compile cleanly, with no unresolved references left from the old names.